Exporting a measurement from the four-channel view to CSV or XLS drops the first recorded data point: the file starts with the second sample. Both exports should contain every sample, so the exported data matches what was recorded and shown.

In View4Frm, the CSV export loop and the XLS export loop both run from index 1 to Kanal1Datenliste.Count - 1, so Kanal1Datenliste(0) and its matching entries in the other seven channel lists are never written. For CSV the fix is simply to start at 0, since the header is written separately with WriteLine. XLS is different: the loop variable is also the spreadsheet row, and row 0 holds the column labels. Starting at 0 there would overwrite the header. So I keep j as the row from 1 to Count and read every list at j - 1, which covers all samples. With an empty list both loops still run zero times. This assumes the other channel lists are at least as long as Kanal1Datenliste, which the old code assumed too.

The test should pin down that the first sample appears in both outputs. In the existing fixture its first-channel (O2) value is 10.5. In the XLS bytes I look for the number-cell record at row 1, column 2 followed by the bytes of 10.5. In the CSV I check that the line right after the header ends with the 10.5 values. The existing checks on the last row stay as they are.